The PathFinder constructor has an optional parameter for the turn multiplier that is misspelled as "_turneMultiplier". Callers that pass it by name have to reproduce the typo, and it reads as a mistake. It should be spelled correctly and match the field it sets.

The PathFinder constructor takes a FactoryManager plus two optional integers, `_turnPenalty` defaulting to 9 and `_turneMultiplier` defaulting to 4. It copies them into the `turnPenalty` and `turnMultiplier` fields. The stray "e" affects only the parameter name, and behaviour is correct. In C#, though, parameter names are part of the public surface when callers use named arguments, so the typo leaks to anyone who writes `_turneMultiplier: x`.

I rename the parameter to `_turnMultiplier` and update the one assignment that reads it. The default value and the field stay as they are. Positional callers are unaffected. Any call site that passes the argument by name will stop compiling, so I need to search the project for `_turneMultiplier` and fix those. That search is probably why no other files change. No behavioural test is needed, and a clean build covers it.